The HTML export code for spreadsheets still lives in the `DevExpress.SyvoRia` namespaces and imports `DevExpress.DalratraPrinting` types. The rest of the codebase is moving to `DevExpress.XtraSpreadsheet` and `DevExpress.XtraPrinting`. This file needs to match, or it will stop resolving and compiling against the renamed assemblies.

This file declares `DevExpress.SyvoRia.Export.Html`. It imports `DevExpress.SyvoRia.Model` and four namespaces from `DevExpress.DalratraPrinting`: `Export.Web`, `HtmlExport`, and `HtmlExport.Native`/`Controls`. The other HTML export sources are being moved into `DevExpress.XtraSpreadsheet.Export.Html` and now import `XtraPrinting`, and so are the Xls, OpenXml, Sdm, Model and API files. If this file stays behind, its types land in a namespace nobody else uses, and its usings point at namespaces that no longer exist. I rename the namespace and the usings to the new names rather than adding aliases or shims, because every sibling file is doing the same straight rename.

The `DevExpress.Export.Xl`, `Office`, and `Utils` imports stay unchanged. I still need to check the rest of this file for fully qualified `SyvoRia` or `Dalratra` references, or for `SyvoRiaStringId`-style identifiers. One of the sibling files has to rename `SyvoRiaStringId` to `XtraSpreadsheetStringId`, so this file may need the same. There is no behaviour to test. A clean build of the export project, plus the existing HTML export tests still passing, is enough to confirm the rename.